The receipt screen (A012_Scontrino) still calls the old database helper DBG to get the connection string and close connections. It also passes the error mode to GestioneErrori.TraceErr under the old argument name errCode. Those names have moved on: the project now uses GestioneDB, and TraceErr calls its mode argument debugMode. Until this screen is brought in line it won't build cleanly against the shared helpers, and its error logging may not get the mode it expects. Saving a receipt and logging errors should work exactly as before, through the current helpers.

Today every Catch block in this form logs through GestioneErrori.TraceErr(ex, _VG_errRoot, errCode:=_VG_errMode). The receipt save routine opens its connection with DBG.get_CNS() and closes it with DBG.KillConn. The save runs in one transaction: header, lines and voucher rows are written, then _tran.Commit() runs and the connection is released. If anything throws, the Catch logs the error, rolls back when _tran exists, kills the connection and rethrows. That flow is correct as it stands. Only the names it leans on are stale.

The cause is a project-wide move away from DBG toward GestioneDB. Other forms are going through the same switch. They read the connection string from GestioneDB.CNS and close connections with GestioneDB.KillConn. They also swap calls like FillDTBySP for the GestioneDB equivalent. Alongside that, TraceErr's mode parameter is now named debugMode. A VB named argument binds by name. So errCode:= either fails to compile, or, if some parameter called errCode still exists, quietly sends _VG_errMode into the wrong slot. _VG_errMode is a mode switch, not an error code, so debugMode is the name it belongs under either way. I'd rather fix every call than rely on how the binding happens to resolve.

I could switch the calls to positional arguments, as some other forms do with TraceErr(ex, _VG_errRoot, , , _VG_errMode). That makes the code depend on parameter order, and the empty slots are easy to miscount. Keeping the named form with the new name is clearer and matches what the mode value means. For the database calls, I won't add a local wrapper or keep DBG around as an alias. The other forms call GestioneDB directly, and this screen should follow the same pattern. The call signatures line up: both CNS and KillConn take the same shape as before, so each swap is one for one.

The edge cases are all about the transaction path. The connection string must come from GestioneDB.CNS() before _conn.Open(). The release after Commit and the release in the Catch must both go through GestioneDB.KillConn. If one is left on DBG, the success path and the failure path would release the connection through different helpers. The rollback-then-kill-then-rethrow order in the Catch stays as it is. The CASHLOGY catch blocks also need the renamed argument. They log, show their "non riuscita" message, and exit, and that behaviour stays the same.

The rest of the form needs a look for any other DBG or errCode references outside the blocks I'm touching. That includes the code after Commit: the LYBRO export, link updates, printing and loyalty handling. The same goes for any other form the migration hasn't reached yet. I'll search the whole project for errCode:= so none is left behind.

For testing, the project has to build with no remaining reference to the old names in this form. Then I save a normal receipt and confirm header, lines and vouchers are all stored, and that the connection is closed afterwards. Next I force a failure inside the transaction. Nothing should be saved, the connection should be released, and the error should still be logged with the debug mode honoured. Last, I make a CASHLOGY operation fail and check that the error is logged and the user sees the same message as before.